Every menu controller repeats the same boilerplate to talk to the server and to open its window. HxSweep, HxLoyalty, HxMail, HxChat and HxMarket each register the common loading indicator, build an HxMessage with a code and payload, and hand it to the message manager. Each one also opens its window by filling a dynamic object with Own and WinId and passing it to HxCreate.Create. The copies have already drifted: some take a string payload, some take a DynamicObject, one is static. The wanted outcome is one shared way to send a coded request and one shared way to open a window. Behaviour must stay exactly as it is.

In HxSweep today, a private static send(code, data) does four things. It calls HxLoading.Register(HxLoading.Common, new Null<bool>(false, true)), creates an HxMessage, sets code and serverData to the raw string, and calls HxMessageManager.instance().sendMessage(msg.gcontent(), default). MenuOpen builds a DynamicObject with Own = this and WinId = WIN_Sweep and calls HxCreate.Create. HxLoyalty and HxMarket do the same with string payloads. HxMail and HxChat have an instance send that takes a DynamicObject and stringifies it with haxe.Json unless it is null. The problem is duplication, not a defect.

I plan to put a static send(code, data) on HxMessageManager and an open(owner, winId) on HxCreate. Each class then calls those and drops its own helper. I could instead move one copy into a shared base class, but these classes extend haxe.lang.HxObject directly. The sending already goes through HxMessageManager, and the window creation goes through HxCreate, so the owners of those jobs are the natural home. Each new helper must do exactly what the copies do now. The send registers the Common loading indicator with the same Null<bool> argument, then sends via instance().sendMessage. The open builds the same Own/WinId object and calls Create with a default Null<bool>.

The tricky edge is the payload type. Sweep, Loyalty and Market pass hand-built JSON strings such as "{}" or the SWEEP body with stageId, difficulty and times. Mail and Chat pass a DynamicObject or null, and null must stay a null serverData, not the text "null". So send needs an overload for strings and one for DynamicObject. A bare null literal, as in the MAIL_LIST and FRIEND_LIST calls, must resolve to the DynamicObject overload without ambiguity. I need to confirm how C# picks between two reference-type overloads for a null argument. If it is ambiguous, I will type the null or give the overloads different names. Strings must be sent as-is, with no second JSON encoding.

Other controllers with the same pattern probably exist beyond these five and should move over too. Tests should check three things: the sweep request body reaches the wire unchanged, a DynamicObject payload is stringified while null stays null, and the loading indicator is registered once per send. They should also check that open produces a Create call with Own and WinId set exactly as before.